Find and replace splits the saved search and replace lists into the wrong items when the delimiter has more than one character. An entry that contains only part of the delimiter gets broken up. The lists should split only on the full delimiter, so every stored term comes back intact and each search term stays paired with its replacement.

When the module preference has non-empty SearchText or ReplaceText, the code builds currentSearchTextList or currentReplaceTextList respectively with Split(charDelimiter). That form of Split treats each character in charDelimiter as its own separator. If charDelimiter probably holds the characters of the delimiter string, then a multi-character delimiter cuts the text at every one of those characters. Any term containing one of them gets fragmented, and extra empty pieces appear. The search list and the replace list then drift out of step.

I'll split both on the whole delimiter string, using the string-array overload with StringSplitOptions.None. I keep None on purpose: dropping empty entries would shift positions and break pairing whenever a replacement is intentionally blank. I still need to check whether charDelimiter is used anywhere else or can be removed.

A test should use a multi-character delimiter with terms that contain one of its characters, and confirm the term counts and the search-to-replace pairing. It should also include an empty replacement between two delimiters and confirm it stays as an empty entry.